In the logger's Loguj method, the timestamp format string "yyyy-MM-dd HH:mm:ss" is written out twice, once for header entries and once for ordinary entries. If the format ever changes, the two could drift apart. The timestamp should be defined in one place, and log output should stay exactly the same.

Loguj takes DateTime.Now once into teraz. It then builds wpis with a conditional. For ERodzajInfo.Naglowek it wraps the message in "====================" banners. For every other rodzaj it writes the time, then the rodzaj in brackets, then the message. Each branch calls teraz.ToString("yyyy-MM-dd HH:mm:ss") on its own, so the literal is duplicated. Someone editing one branch could easily miss the other.

I'll format teraz once into a local, czas, right after reading the clock, and use it in both branches. A class-level format constant would also work. But the string is only needed inside this method, so a local is enough and keeps the change small. Because teraz is still read only once, the two branches can't disagree, and the output text for either kind of entry stays identical. Nothing else in the method has to change, including the lock on Blokada and the directory creation. A test should check that a header entry and a normal entry still have their exact current shapes, with the timestamp in the expected format.